Dialog view models, such as message boxes, confirmations and the forgotten-password dialog, cannot be shown through back stack navigation on Android today. Every back stack item is rendered as a full-screen fragment, so a dialog either has no view or replaces the screen it should sit on top of. Navigating to a dialog view model should open it as a real dialog over the current screen, bound to its view model like any other back stack view.

Today the dialog base class is a DialogFragment that binds to a TViewModel and exposes a DataContext, but it does not implement IBackStackView. The back stack activator only looks up a BaseFullScreenFragment<> for the item's view model type, then sets BackStackItem on the view and calls Initialize. A dialog fragment therefore can never come out of back stack navigation. I need the dialog base to become an IBackStackView with a settable BackStackItem and an Initialize that works the same way the full-screen fragment's does.

I am copying the full-screen pattern here rather than inventing another hookup, because the activator treats every view the same way. Initialize has two cases. If the item's ViewModel already exists, I set DataContext from it right away. If not, I subscribe to ViewModelCreated, unsubscribe inside the handler so it fires only once, and set DataContext through the IUIThreadDispatcher resolved from RootResolver. The event may be raised off the UI thread, and binding has to happen on the UI thread.

Other places must change too. The activator has to choose BaseDialogFragment<> when the view model type implements IDialogViewModel. The fragment manager adapter must add dialogs with no container, and it must keep the screen under a dialog shown instead of hiding it. I also need concrete fragments for the confirmation dialog and the forgotten-password dialog.

Tests should pin down two things. First, DataContext is set immediately when the view model already exists. Second, when the view model arrives later, DataContext is set exactly once, and after that the handler no longer listens for ViewModelCreated.